Two platform glitches need fixing and pinning with tests. After the robot nears the self-destroying floor and walks away, some pieces stay visible even though the floor should hide every piece. Also, the shut Puerta1 seems to interfere with Puerta2's sliding sound, which should play as Puerta2 starts moving and again after its button stops it.

In Suelo_autodestruible.EnableDisableCollider, turning a piece off hides its renderer only inside the branch that runs when the collider is still enabled. A piece whose renderer is on while its collider is already off skips that branch and stays visible. The comment on the method already says each child's switch is guarded by the current collider state. Rather than drop that guard, which keeps each switch happening once, I will hide the renderer unconditionally before the check. The Rigidbody and collider changes stay inside the guard. I will also update the summary comment to say this. The test moves the robot to z 158, runs 2 frames, then moves it back to z 130 and runs 2 more. It then asserts that no child of the floor has its renderer enabled.

The door fix belongs in the door code, probably Puerta, and still needs a look there to see how the shut Puerta1 cuts off Puerta2's sound. The test stands at x -9, z 147 and runs 50 frames. It then expects sonido_abriendo_puerta to have sounded exactly twice: once as the door starts and once after the button stops it.